Logging this object through its own Log(GLogWriter) method throws whenever Permissions is null, so a dump of an object that has no permission list fails midway. The method should log every other field and simply leave out the permission entries when the list is absent.

Right now Log writes InternalVersionNumber, Version and PermissionsChanged, then loops from zero to Permissions.Count and logs each entry as "Permission". When Permissions is null, reading Count throws, so the call fails after the earlier fields are already written. The doc comment even says it throws, so it was a known limit, but a null list is a plausible state and logging should not blow up on it. The simplest fix is to guard the loop with a null check and update the comment to match. Swapping in an empty list or logging a placeholder would change what shows up in the output, which a plain skip avoids.

An empty but non-null list still logs nothing, as before. The comment also notes that this method is not an override, so a call through a base reference runs the base Log. That is unchanged and probably worth a separate look. A test should call Log with Permissions set to null, expect no exception and expect the earlier fields to be written. It should also confirm that a populated list still writes one "Permission" entry per item.